Three problems in the tunnel design tools need fixing and covering with tests. On a tilted planar end plane, the point a ray hits (for example when picking) is not on the plane as it is drawn. On IREDES export with "hole IDs as names" turned on, hole IDs that are not whole numbers, such as "A1", still end up handled as names instead of falling back to the usual hole positions. Drawing the hole diagram of a tunnel hole fails when one of its decks has no product. Each should behave sensibly: hits land on the drawn plane, text IDs fall back, and empty decks draw.

The end plane first. In FindLineIntercept the plane normal takes a as minus the sine of the Y angle and b as the sine of the X angle. It then picks c as the square root of one minus a² minus b², so the normal has unit length. DrapePointOnSurface, which places points on the plane for drawing, works on the plane with c equal to 1. The two therefore describe different planes once either angle is non-zero. The hit drifts off the drawn surface, and the larger the tilt, the further it drifts. The square root also needs a² + b² ≤ 1, otherwise it gives NaN.

I could change the drape to match the unit-normal plane. But the drape defines what users see, and other code probably relies on it, so the intercept should follow the drape. Setting c to 1 does that and removes the square root altogether. The solve for t does not need a unit normal, because scaling the normal and the offset together scales the numerator and divisor together. A ray parallel to the plane still gives a zero divisor, and I am not changing that here.

Now the IREDES export. Both export paths set holeIDIsInt straight from holeIdToName, even though a comment says CanUseHoleIdAsName is the check that every ID parses as an integer. Nothing calls that check, so text IDs pass as if they were integers. I will make the flag the AND of the option and CanUseHoleIdAsName(blast), in both places. A partial fallback, with each hole deciding for itself, would mix ID names and position names in one file, so the all-or-nothing check that already exists is the better choice.

The hole diagram draws each deck with a stemming-separation fill that reads deck.Explosive.Stemming, Packaged and GetRID() and never checks for null. A deck with no product throws there. I will guard it with a null check that skips the fill, and leave the outline and labels to the drawing code that follows. That later code still needs a look for other reads of deck.Explosive, such as product names in the labels. If any of them would also throw, they need the same guard.

Edge cases. The plane fix only matters with non-zero angles, so the test uses an X angle of 0.3 and a Y angle of 0.4. For IREDES, a blast with only integer IDs should keep exporting IDs as names exactly as before, since the check passes for it. For the diagram, only a null Explosive changes behaviour. Decks with a product go through the same stemming branch, now reached as an else-if.

The tests pin down each fix. For the plane: cast a ray from (1, 2, 0) in direction (1, 2, -1). Take the hit, drape a point with the same X and Y, and assert the two Z values agree to six places. For the export: build a blast with holes "A1" and "A2" and export with holeIdToName true. Assert the file contains ">1</HoleName>" and not ">A1</HoleName>". For the diagram: add a hole, set the first deck's Explosive to null, and call GetHoleDiagramBitmapStream(200, 400, 8f, null). Assert that the image comes back with width 400 rather than throwing. The two blast-based tests need fresh preferences and the blast set as BlastContext.Context first.